Several UI test classes each find "the page's first list view" in their own way. ListTests and BrowseTests each have a private helper that returns the first SfListView on a page. CardsPageTests, ShellTests and StartTests write the same Host.FindAll lookup inline. As a result, every one of these files imports Syncfusion.Maui.ListView just for this lookup. If how we locate a page's list ever changes, it has to be fixed in five places. The tests should locate a page's list through one shared place, next to the existing row-reading helpers. Test behaviour should stay the same.

Today ListTests has a private static ListView(Page) that returns Host.FindAll<SfListView>(page)[0]. It uses that helper everywhere it needs the list: opening a list by name from ListsPage, reading card rows, tapping a card, and the sort and remove assertions. BrowseTests has the identical helper under the name List. CardsPageTests, ShellTests and StartTests skip the helper and call Host.FindAll<SfListView>(...)[0] inline. All of them then pass the result to Screen.Rows<T>, or to Host.FindAll for grids, stacks and labels inside it.

The duplication exists because Screen, the static class that already "reads what a list view and its rows show", only takes an SfListView. It offers no way to get one from a page, so each test class has rebuilt that step. Screen is where this belongs. It already depends on SfListView through Rows<T>, and its doc comment describes exactly this job. So I'm adding a public static List(Page) to Screen that returns the first SfListView. Every caller will go through it.

I could instead keep the per-class helpers and only inline the shared ones. That leaves the same lookup in five files and keeps the Syncfusion using in each of them. A base-class method on AppTest is another option. But ShellTests derives from UserTest, not AppTest, and I'd have to check how those two relate. Screen is already used as a static utility across these files, so putting the method there avoids touching the test hierarchy at all. I'm keeping the name short, Screen.List, to match BrowseTests' old helper. That keeps the call sites readable, for example Screen.Rows<ListModel>(Screen.List(lists)).

The semantics must stay exactly the same: index 0 of Host.FindAll, with no Single or null check added. The ViewListPage tests depend on the first list being the card list. The ListsPage tests depend on it being the list of lists. Any tightening could change which view gets picked or start throwing on a page that holds more than one SfListView. Every call site still runs inside Ui(...) or Until(...) exactly as before, so the lookups stay on the UI thread and keep being re-evaluated on every poll. That matters for the Until conditions in the sort and remove tests, where the list content changes under them. ListTests currently calls the helper inline in those places, so the new call has to go in the same spot and not be hoisted out of the lambda.

Other changes follow from this. I delete the private helpers in ListTests and BrowseTests and rewrite their callers. I replace the inline lookups in CardsPageTests' Row<T>, in ShellTests' IntoExpansionsAndBack and in StartTests. Then I drop `using Syncfusion.Maui.ListView` from ListTests, CardsPageTests, ShellTests and StartTests, since none of them names SfListView directly any more. In ListTests, `var list` is now inferred from Screen.List, so it needs no import. BrowseTests probably still needs the using or gets it some other way, and I should check that it compiles. Screen's file already has access to SfListView.

This is a pure refactor, so no new test is needed. The existing suites are what confirms it: ListTests' open, paging, sort and remove cases, BrowseTests' set and expansion rows and retry path, the CardsPage row taps, the Shell navigation round trip and StartTests' set rows should all pass unchanged. If any of them starts finding a different list or no rows, the shared helper is not returning the same view the old lookups did.